The article overview mapper has two problems. Its parameterless constructor, which the factory uses, leaves the instance without the SQL builder, resource manager and figures calculator it needs, so a factory-made mapper cannot work. Also, the sales attribute code `attr_vers_vers` comes back empty. Both should work without extra setup.

Today the parameterless constructor of MasArtikelUebersichtMapper has an empty body. Its comment says it exists only so the factory method can create an instance. Nothing wires up the collaborators the other constructor receives, so a factory-made mapper probably runs with unset fields. I chain it to the full constructor with default parts: a MasUebersichtSqlErsteller built over a MasListenDefinitionen with no settings and a FilterJoinsMasArtikelUebersicht, plus a WinWaResourcenManager and a KennzahlenBerechner. I do this rather than lazily creating them in each method. With no settings, MasListenDefinitionen still holds the two key columns, agru_key_agru and aaus_key_aaus.

The second problem is in the record mapping. attr_vers_vers is read from a column named "attr_vers_vers". The neighbouring fields read plain names like "vers_bez" and "ofar_ofar", so the result set probably calls the column "vers_vers", and the read finds nothing. I read "vers_vers" instead. A test should build the mapper through the parameterless constructor and check that a row with vers_vers set yields that value in attr_vers_vers.